After losing an arena battle, the defeat window's home button does not bring the player back to the lobby. The loading overlay it opens stays up, the defeat window and the arena battle screen stay open, and the idle battle never shows again, so the player is stuck. The defeat window's other button, which leads to the boutique, seems to have the same problem. Pressing home should close the defeat window and its battle screen, leave no loading overlay behind, and show the lobby with the idle battle running. A test should cover this path.

Today the home handler on the guide defeat window base calls ReplaceBtlMgrStateTransition from Starting to Lobby with a 1.5 delay and opens the "ArenaBattle/ArenaBattleDefeatResult" loading UI. It expects the lobby transition's teardown to close things. But the window opens on the battle's finish answer, which the arena screen handles, and by then the battle is over and switched off. So probably no battle system picks up that transition. The overlay stays open and the window never closes. The retry/boutique handler follows the same pattern with "MainScreen/Boutique/BoutiqueInven", so it has the same problem.

I could try to keep a battle system alive so it takes the transition, but that would tangle the lifetime of the finished battle. It is simpler for the window to leave on its own. It closes the loading UI it opened under the same ID, then calls Close(). The battle screen closes on the window's CloseEvent, so it goes too. Then the main tab shows the idle battle. Both buttons get a small shared helper. The boutique path also has to select the manage toggle on the main tab bar, because nothing else will now.

In the arena test, the second opponent's loss currently ends with a bare Close(), which skips the real path. I'll switch it to OnHomeButtonClicked(). The wait condition should also require buttonPanel to be active, since the buttons may not be live when MyScore first reads "5". After that, the test asserts that the defeat window and ArenaBattleUI2 are gone and that IsAnyLoadingWindowOpened is false. It also asserts that the idle battle camera is enabled, because that is what tells us the lobby really came back. The header comment should say the defeat window is left by its home button.